Several test classes each carry their own private helper for reading the Excel file that an "Export to Excel" click downloads. One checks the status and content type and flattens the first sheet's cells, another returns a worksheet and has a separate text helper, and a third does it differently again. Each class also has its own grid-row lookup. The copies drift apart, and every file pulls in the same spreadsheet and IO dependencies. I want one shared, consistent way for any test to get a downloaded workbook's cell texts and to address a control in a grid row, with the per-file copies gone.

In this test class, the private static `Sheet(WebPage download)` asserts an OK status and the spreadsheetml content type. It then opens `download.Body` in an `ExcelPackage` and maps the first worksheet's `Cells` to `Convert.ToString(c.Value)`. The four export checks (assigned job view, the TIV page, the TRV page and the work comment page) all go through it. The other test classes have their own versions: one helper is called `Excel`, another pair is `Export` plus `Texts` working on an `ExcelWorksheet`, and the row lookups are called `Row` and `Box`. None of this is specific to one class. It is about reading a download, so it belongs on `WebPage`.

I'm adding a `SheetTexts` property to `WebPage`. It keeps the same two assertions, so a failed export still fails loudly at the point of use. It then reads the first sheet row by row across `Dimension` and collects each cell's `Text`. A property fits the call sites well: `page.Click("btnExportExcel").SheetTexts` replaces `Sheet(...)` with no other change to the surrounding asserts, which all use `Assert.Contains` on the list. I considered keeping a static helper in a shared base class. Putting it on the page object fits how `Click`, `Set` and `Event` already chain, though, and it lets `WebPage` own the OfficeOpenXml and `System.IO` dependencies. Once this class no longer needs `System.IO`, `System.Linq`, `System.Net` or `OfficeOpenXml`, I can drop those usings. `System.Text.RegularExpressions` stays because the row-button helper still uses `Regex`.

The behaviour shifts slightly. The old code enumerated only populated cells and used the raw `Value`. The new code walks the whole used range and uses the displayed `Text`. Blank cells inside the range now show up as empty strings, which is harmless for `Contains` checks. Numeric or date cells would now compare by their formatted text, but every value these tests look for is a plain string such as "TIV wasp nest" or "Species", so they should pass unchanged. Indexing `Worksheets[1]` assumes the package's collection is 1-based, which is probably true for the EPPlus version in use. I need to confirm that, or the tests would read the wrong sheet or throw.

The other classes move to `SheetTexts` and to `InRow(gridId, text, controlId)` for the same reason. The existing tests are the check: each export assertion should still find the same strings, and a wrong content type should still fail on the content-type assert, not inside the package parsing.